The metadata editor's configurator does not say where its metadata standard plugins live, what file pattern identifies them, or which version new editor templates carry. Callers have to guess or hard-code these values. The configurator's display name also needs to come from the shared configurator resource naming. These values should sit in one agreed place.

Right now this configurator class exposes MetadataStandardDefaultValue, the "(Empty)" placeholder used when no metadata standard plugin is installed. Its Name property returns Resource.MetadataEditorConfig_Name. The code that finds standard assemblies and writes templates has no shared constant for the plugin folder, the assembly file pattern or the template version. I'm adding public constants next to the existing placeholder. AddInsPath is an empty string, because the standards' panels and managers are built into the product assembly and are looked up beside it. AddInsPluginWildcard is "*.dll"; with the asterisk stripped, it matches the end of an assembly name. TemplateXMLVersion is "1.0". I'm also importing SoldeVik.Utils into this file, since a using directive applies only to the file that contains it.

Name moves to Resource.Configurator_Object_MetadataEditor. That resource key has to exist in the resource files, so I need to check them. Callers that combine AddInsPath with the assembly folder must handle the empty string, so the result is the assembly's own directory. A test should check that a lookup with the wildcard finds the built-in standards and that new templates record version "1.0".